Two culture lookup helpers in the configuration code each store the lookup result in a throwaway local variable and then return it. This is needless clutter in otherwise simple methods. They should read as a single direct return and behave exactly as they do now.

Both helpers follow the same pattern. The first queries SystemConfig.Instance.Cultures and GetCurrentCustomCultureInfo queries UserConfig.Instance.ExCultureInfos. Each forces languageName to "en" when the collection holds exactly one entry, then takes the first item whose SystemCode equals languageName. The result goes into a local named info, which is returned on the next line. That local adds nothing. I'll return the Where(...).FirstOrDefault() expression directly. This is the same kind of tidying that goes with removing redundant locals and casts elsewhere.

I could also fold Where into FirstOrDefault with a predicate. I'm leaving that alone so the query stays exactly as it is, with string.Equals semantics and null when nothing matches, and the single-entry "en" override stays untouched. Callers see no difference, so nothing else needs to change. A test should only confirm that a matching code returns its entry, an unknown code returns null, and a one-entry list maps to "en".